The PC-POS message version is scattered as raw "000" and "001" strings across several classes. That makes it easy for them to drift apart or be mistyped. I want one named source for the plain and encrypted frame versions that every class uses. Separately, the receive loop should read up to the actual size of its buffer instead of a hard-coded count.

Today PcPosMessage defaults PcPosMessageVersion to "000". The command class and the wrapper that owns PosCommand also hard-code "000", and they switch to "001" when a serial number is set and back to "000" when it is cleared, and the wrapper also does so when an exception occurs. Nothing ties these literals together, so a typo in one place would silently send the wrong frame version. I'll point all of them at named values on a FrameVersion holder: Belrotor for the plain frame and BelrotorEncryption for the encrypted one. The field stays a string, so callers and serialization shouldn't notice. I should still look for any remaining literal comparisons against "000" or "001" elsewhere in the project.

In Receive, Stream.Read is asked for 1024 bytes no matter how ReceiveBuffer is sized. If the buffer is smaller, that read would probably throw. If it is larger, the rest of the buffer goes unused. Reading ReceiveBuffer.Length keeps the request matched to the real buffer. A test should check that the default version is the plain one, that setting a serial switches both PosCommand and P3500 to the encrypted version, and that clearing it switches them back.